The batch wrapper's progress event does not reliably bind to the shared generic event-args type in Selnevel.Dpp.Common.Utility. Its short Common.Utility name can resolve wrongly or fail to build. The event should bind to that shared type so subscribers keep receiving the percent value.

Right now the class in Selnevel.Dpp.Dsf.BatchWrapper declares ProgressUpdated and raises it using the partly qualified name Common.Utility.DPPEventArgs<UInt32>. C# resolves that name by walking outward through the enclosing namespaces. So if any Selnevel.Dpp.Dsf.Common or Selnevel.Dpp.Dsf.BatchWrapper.Common namespace exists in the build, the lookup stops there and never reaches Selnevel.Dpp.Common.Utility, which is where the generic type with its Value property lives. Whether such an inner namespace exists still needs a look, but the short form is fragile either way.

I could add a using directive or an alias. Spelling out Selnevel.Dpp.Common.Utility at both the event declaration and the construction site is clearer and cannot be shadowed by an inner Common namespace. Both places have to agree, or the handler type and the argument type would differ. Other files that use the short Common.Utility form probably deserve the same check. A test should subscribe to ProgressUpdated and confirm that Value carries the reported percent.